Log calls across the StatToolsCS forms pass bare numeric levels to `log.trace`: 6 for trace output, 0 for errors and 1 for missing-file warnings. Readers must guess what each number means. Every call should state its severity by name so that levels read clearly and stay consistent.

In VerifyNormal's button_ExecCalc_Click, the Kolmogorov–Smirnov result (Dmax, T, critical value, p) goes to `log.trace` with level 6. The other forms use the same literal for their diagnostic output. Failures such as quantileFailed and ShowTestResult use 0. The missing-YAML warnings use 1. Nothing in the call tells the reader what these numbers mean, and a typo would pass silently.

`ixneTec.LOG` already exposes a `LogKind` enum with TRACE, ERROR_ and WARNING. I will pass `(int)ixneTec.LOG.LogKind.TRACE` here, and do the same in the sibling forms. I will map 0 to ERROR_ and 1 to WARNING, and keep the cast because `trace` still takes an int. Files that import the namespace can write `LOG.LogKind` directly. I have not confirmed the enum's values. I still need to check that TRACE is 6, ERROR_ is 0 and WARNING is 1 so that filtering does not change. A test should check that the emitted level for each call is the same before and after.